The profile screen can't show or save anything. The user-profile type has no fields and its sex and marital-status choices are empty, so nothing the server returns can be bound. The signed-in user should see their nickname, phone, email, signature, home state and city, birth date, sex and marital status. Each edit should save back to the server. Separately, the face-to-face transfer reply should carry the address the server sends back.

Right now DataStruc_UserProfile is a bare class holding two empty enums, enum_Sex and enum_MaritalStatus. It doesn't derive from BaseServerResponse, so a profile reply can't be deserialized into it and its status can't be checked. Face2FaceTransfer_Response is also empty, so the url the server returns for a transfer is dropped. The profile service deserializes the reply straight into DataStruc_UserProfile and checks status, which is why the type has to inherit BaseServerResponse instead of being wrapped in a separate response class. I'm adding public fields named exactly as the server's JSON and the update field names: imgProfile, NickName, Signature, Phone, Email, HomeState, HomeCity, dob, Sex and MaritalStatus. That lets one Update(field, value) path and JSON mapping serve every field.

The enums get Male/Female and Single/Married. How Json.NET reads those from the server (names or numbers) probably still needs a look. dob is a DateTime, so a missing date would fall back to the default. Tests should pin down a few things. The profile tab shows the signed-in user's values, with sex shown as Female. A completed nickname entry reaches the server and shows on reload. A picked home city is saved and reloaded.